After a request is saved and sent, or after a bulk load, the confirmation alert sends the user to the requests status page without their user parameter, and in one case to a hardcoded absolute address. The user then lands outside their own context. The redirect should keep the current user, and the tests should check that.

Today the single-request send path registers a startup script that calls alerta with the message "Solicitud guardada y enviada." and a bare 'EstadoSolicitudes.aspx'. The bulk-load path is worse: it points at an absolute portal address for the same page. Neither passes the user query parameter, and the status page probably needs it to know whose requests to list. I'm building the target as a relative 'EstadoSolicitudes.aspx?user=' plus the current user's usrpc_usuario, taken from nombresUsuario on one page and usuPrComp on the other. The relative form keeps the redirect on whatever host the site is served from. Leaving the absolute address in place would tie the site to one deployment.

The test for the single send currently asserts only that the message text appears. It should pin down the whole alerta call, including the ?user=alfa.lab target. The bulk-load test should do the same, then open the status page and confirm that the session message "Se han cargado las solicitudes" shows there. The user name is concatenated into a JS string, so an apostrophe in it would break the script. That still needs a look.